The quoted-contract list tests ask the application server for sub-feature 515 (bulk commands), but their fixture sets up no server connection. Their outcome then depends on the machine they run on. The fixture needs a fixed, unanswering server connection so the sub-feature is refused every time.

Today the fixture constructor does several things: it runs the AddInTests class constructor, opens the company database connection, sets AppUserName to "tester", registers the ShDialogs form factory, and seeds CoSecuredObjects for SCQContractStatuses and SADeviceItems. It never sets up a DGClient connection. When the quoted-contract list asks for sub-feature 515, the answer probably depends on whatever connection state the process happens to have. That makes the tests unpredictable.

The QContractEditorTests fixture is changing the same way. I'll match its pattern: call DGClient.Instance.CreateConnectionInstance with "test", "127.0.0.1", 1, "tester" and "EATest", so nothing answers and the sub-feature is refused. The editor fixture uses instance id 9997, so I'll use 9998 here to keep the two fixtures from sharing an instance. The editor fixture kills its instance in Dispose. This fixture's Dispose still needs a look, and probably needs a matching KillConnectionInstance(9998). The tests should pin down that the list still loads and behaves correctly while the bulk-command sub-feature is refused.